The tilemap code decides whether a tile blocks movement from a given side by comparing tile types against bare numbers such as 1, 2, 3, 4 and 5. Nobody reading those checks can tell which number is a fully blocked tile and which is a particular diagonal, so it is hard to confirm that each side check uses the right set of diagonals. The same kind of bare numbers appear in collision and editor code elsewhere. The blocking checks should read by tile-type name, and which tiles block which side must stay exactly as it is today.

There are four nearly identical checks in this file. Each one returns false early in some case, then returns true if the tile at intTileXIn, intTileYIn has one of three types. The comparisons use bare integers. The first check accepts 1, 4 and 3. The second accepts 1, 5 and 2. The third accepts 1, 5 and 4. The fourth accepts 1, 2 and 3. The collision switch in the moving-object code treats 1 as a solid tile and 2 through 5 as diagonal tiles. So every side check accepts the solid tile plus two of the four diagonals, but the literals never say which diagonals those are.

LWTilemapObject.TILE_TYPE gives these values names: BLOCKED, BLOCKED_DIAG_NE, BLOCKED_DIAG_SE, BLOCKED_DIAG_SW and BLOCKED_DIAG_NW. In the collision switch they line up with 1, 2, 3, 4 and 5 in that order. I am replacing each literal with the matching member, so 3 becomes BLOCKED_DIAG_SE, 4 becomes BLOCKED_DIAG_SW, 5 becomes BLOCKED_DIAG_NW and 2 becomes BLOCKED_DIAG_NE. Written this way, each pairing reads as a compass rule that can be checked at a glance. Before I commit, I still need to confirm the enum's actual numeric values match that ordering. If any member is off by one, a side would quietly start blocking the wrong diagonal.

GetTileType returns an int, so I cast each enum member to int rather than changing the method to return the enum. Changing the return type would spread to every caller. That includes the editor's comparison against the spawn-objects tile and the collision switch, and both of those are already moving to casted enum members in the same pass. Keeping the int return and casting at the comparison limits this file to a rename with no type changes. I am also leaving each check as three explicit comparisons. I am not folding them into a shared helper or a bitmask. That way the structure stays identical and any difference in behavior would show up as a wrong name, not a logic change.

Behavior has to stay exactly the same. The early return of false runs before the tile lookup and is left alone. The three-way OR in each check keeps the same shape. The only thing that changes is how the constants are spelled. Tile types outside these five values still fall through to whatever the functions return after the if block, and I am not changing that.

A test should build a small tilemap holding one tile of each of the five blocking types plus one non-blocking type. It should then assert that each of the four checks returns true for exactly the same three types as before: solid plus the SE and SW diagonals, solid plus NW and NE, solid plus NW and SW, and solid plus NE and SE. Everything else should return false. That test pins the mapping against the enum's values, so a later renumbering of the enum cannot slip through unnoticed.